The mines panel is an empty MonoBehaviour, so opening it shows nothing. It should list every mine on the world map by name in a grid. The entries should be built once and reused on later opens, and the panel should track how often it has been opened.

Right now MinesPanelController holds no fields and no behaviour. It also carries unused System and System.Collections imports. I want an Open method that fills a UIGrid from Core.WorldMapInfo.Points, filtered to MapPointType.Mine. Each entry is a MineInfoItem cloned from a serialized template with NGUITools.AddChild. The clone is activated and given the point's Name. I mirror the leagues panel: the list is built lazily the first time the item list is empty, then the grid is repositioned, and an OpenCounter increments on every call. Building in Open rather than Awake avoids touching world map data before it is loaded.

Edge cases: if there are no mines, the list stays empty, so Open retries the query every time. That is harmless. The template itself should probably stay inactive in the scene, and that still needs checking. Unlike leagues, there is no scroll reset or click handling. The prefab needs its _itemTemplate and _grid wired up. A test should check that repeated Open calls create items only once while OpenCounter keeps increasing.